The encounter tests do not yet check several behaviours that depend on animation clip events. The alien's battle picture should make its idle sound while its clip plays. A battle that is left alone should end on its own about 120 seconds after its fade-in. Chuchu should walk on the planet in steps while staying on screen. Today the battle test ends the second battle by calling TimeFinishedBattle itself, so a broken time-out would go unnoticed. The tests should let these behaviours happen in play, at their real times, and check the results.

Right now the battle test visits planet 2 with 90 as the second argument, which is probably the monster's time on the planet. It then taps the monster. After the escape and a fresh battle, it waits 2.5 s and calls TimeFinishedBattle on the BattleManager directly before checking that the scene's CanvasGroup fades back to 0. That manual call skips whatever really ends the battle. The game means that to happen through the fire button's "Normal" state, whose clip fires TimeFinishedBattle at 120 s, while "Disabled" stops it. Since the planet setup now gives animators real clips with events, the test can let the time pass instead.

For the battle test I raise the visit time to 300. A 120 s battle plus the earlier waits would probably outlast a 90 s budget, and the monster would leave mid-test, which would break the later Assert.NotNull(Monster). I clear Host.AudioLog right before the tap, so the check that an entry starts with "fx_alien_idle" after 2.5 s can only pass because of the AlienIdle clip's event. At the end I run 120 s after the tap-and-step and assert the alpha is still 1. The fade-in has to finish before the 120 s count starts, so the battle must not end early. Then I run 4.5 s more and expect alpha 0, with the monster still present. This also confirms that escaping earlier stopped the first battle's timer rather than leaving it to fire during the second battle.

In the time-out test I add a short Chuchu check first: Visit(5, 60), run 1 s, record the local x, run 3 s more, and assert x has changed and stays within -3 to 3. The ChangeCanMove events at 0.2 and 0.8 of each one-second loop should produce movement. The range guards against it walking off screen. After that, the existing Visit(4, 2) flow continues unchanged.